In the item label window, choosing the category tree's root node 全部 (id "0") shows no items, or the wrong ones, when it should list every item in every category. Users choose this node to browse all items, so it needs to return the full list.

Filtering by a real category works today: passing id_spfl "f2" to GetItemData returns sp3, sp4 and sp5. The root node of the category tree is 全部, and its id is "0". It probably travels through the same id_spfl filter. No stored item belongs to category "0", so a plain equality match on that id finds nothing. The fix is to treat "0" as "no category restriction" in the query and leave the other filters in place. I prefer that to changing the tree so it sends an empty value, because GetItemData then handles the root correctly whichever caller sends "0".

The test should pin down that id_spfl "0" returns all five seeded items. A real category id should still narrow the results exactly as before. Separately, the code that opens FrmStores should set its Tag to ParentForm, the main window, whose title FrmStores refreshes when the store changes. It should keep ShowDialog(_ParentForm) unchanged.